The tag-matching code in our shared utilities is hard to follow because many local names do not describe what they hold. Values read from a position key are called `pno` and `ser`, but they are used as the equipment type and subtype when building an `EquipmentTag`. A variable called `tmpEpc` actually holds a tag id. Loop variables such as `aircraftTags` and `lhsKeyValue` say nothing about the collection they walk. I want these names to match their contents so the matching logic can be read and maintained safely. Behaviour must stay exactly the same.

The reading loop splits each entry into a position part and an EPC. It splits the position part on '|' and takes elements 1 and 2 into `pno` and `ser`. It then builds an `EquipmentTag` from them plus the id and looks that tag up in `PositionForTag`. The names suggest a part number and a serial, but the values serve as the tag's type and subtype. I'll call them `eltemexType` and `eltemexSubType`. Before settling on that, I still need to check the `EquipmentTag` constructor's parameter names to confirm this reading. The rename shows at once that the lookup keys on position categories, not part or serial data.

The fallback block that builds `thePosEpc` loops over `AsTagEpc` with a variable called `aircraftTags`. Each key is a single EPC that has already been scanned, so `scannedEpc` fits better. Inside, `RfidUtils.extractTagData` fills three outs, held in `tmpHexCageCode`, `tmpHexSer` and `tmpEpc`. The third one is compared with `tagId`, so calling it `tmpEpc` invites a real mistake: someone could later compare it against an EPC. I'll name the three `tmpCageCode`, `tmpPartNo` and `tmpTagId`. The block that builds `newTagEpcKey` already uses `tmpTagId`, so this also makes the two loops consistent.

In that second block the loop runs over `LhtEpc`, the EPCs still expected but not yet scanned, under the name `lhsKeyValue`. `epcToScan` says what it is. The two out locals there get the same names as in the first block. I have two options. One is to pull both loops into a shared helper, since the code clearly invites that, as they differ only in the dictionary and the target id. The other is to stop at renames. I'll stop at renames: this pass is meant to change no behaviour, and a shared helper belongs in its own change where it can be reviewed and tested separately. The related files are getting the same treatment, with `processTag` parameters becoming `newTagEpc`/`newTagId` and `equipmentName` becoming `positionKey`, so I keep to that scope.

The edge to watch is the order of the out arguments to `extractTagData`. They must stay cage code, then the second value, then tag id. I am only renaming locals, so the positions stay as they are. I'll check whether that second out is really a part number or a serial before I commit to `tmpPartNo`; the old `tmpHexSer` suggests it may be encoded. Neither loop uses it, so a wrong name costs only clarity. I also keep the '^' joining exactly as it is, including the empty-string check that keeps the first match from being prefixed.

Nothing else needs to change for this file: the renames are all local, and the dictionaries and calls keep their names. I do need to make sure every use of each renamed variable inside its loop is updated. The compiler will catch any I miss, because the old names go out of scope.

Tests should pin down that behaviour is identical. A scanned entry whose position fields map to an existing `PositionForTag` entry must still be found. A tag id embedded in several EPCs in `AsTagEpc` or `LhtEpc` must still produce all matching keys joined with '^' in dictionary order. A tag id with no match must still leave an empty string. If `TagIdContainsCageCode` is toggled, extraction should behave as before.